The private SetDeviceOperatingMode wrappers in the XCalibur acquisition server pass the first argument to the manager as an explicitly cast null. The cast adds noise and suggests an overload subtlety that may not exist. They should pass a plain null, keep calling the same manager overloads, and behave exactly as before.

Each of the three wrappers forwards to _manager.SetDeviceOperatingMode, with a null cast to string as the first argument and then the operating mode, alone or after a DeviceType or a device name. The cast only matters if a plain null would make overload resolution ambiguous or choose a different overload. In the three-argument calls, the DeviceType or string second argument probably decides which overload is picked. In the two-argument call, it depends on what other two-parameter overloads the manager has, so I need to check its signatures before dropping the cast there.

I will remove the cast in all three places rather than keeping it in some, so the wrappers stay consistent. The fix is right only if the build passes with no ambiguity error and each call still binds to the same overload as before. A test should pin down that each wrapper reaches the expected manager overload with a null first argument and the given device type, device name and mode, so that a future manager overload taking another reference type as its first parameter would show up as a failure.